The Clarion date conversion helpers, convertToClarion_1990 and convertToClarion, each build a DateTimeFormatInfo with a "/" date separator that nothing ever reads. The dead setup makes these methods look as if they parse or format strings. It should go, with no change in behaviour.

In both convertToClarion_1990 and convertToClarion, the method begins by creating a DateTimeFormatInfo named dtfi with DateSeparator set to "/". Then it declares date1 and works out the count: seconds since 1990-01-01 in one, days since 1800-12-28 in the other. As far as I can tell, dtfi is never passed to any parse or format call. It is probably left over from an earlier string-based approach. It allocates an object on every call and suggests a culture dependency that isn't really there. I'm deleting both blocks outright rather than moving the object to a shared static, because nothing needs it.

The rest of each method stays as it is, including the comments about the DATEADD bases and the Convert.ToInt32 overflow. In other files I'm making similar tidy-ups: an unused Adler32 checksum local and redundant (String) casts on ToString(). A test should pin the results, for example 1800-12-29 giving 1 from convertToClarion, and keep the existing overflow behaviour of convertToClarion_1990 unchanged.